The SGen class is written out several times over, once in each source file, and each copy redeclares the same table lists such as CII_EL_TBLs and config_SGen. Because of this the project cannot build as one type. All the files should add to a single SGen class, with each member declared only once.

This file declares SGen as a plain class with its own config_SGen and its own table lists: CII_EL_TBLs, CII_BEND_TBLs, CII_RIGID_TBLs, CII_REST_TBLs, CII_SIFS_TBLs, CII_COOR_TBLs, REF_SEGM_TBLs, REF_NODEMAPP_TBLs and PCF_SEGM_TBLs. Other files declare SGen in the same namespace with overlapping fields. Some of those are initialized lists and some are bare, and their types match. In C# that is a duplicate type definition, and once the files are merged it becomes a duplicate member definition.

I am making this declaration partial and dropping its field declarations, so that _TableUpdate_forCIICreatationPerTagetVersion uses the one shared set. Renaming the classes per file would break every method that expects a single SGen holding all the tables. I need to confirm that the remaining home of each field, PCF_SEGM_TBLs and CII_SIFS_TBLs especially, declares it exactly once with the same type, and that it is initialized where the fill methods expect it. The test is a clean build, plus a run through this update method with populated tables.